Several analytics events are being reported with the wrong parameter key. The event-name table has gained a new entry earlier in its list, so each later entry has moved up one slot. Calls that still use the old positions now label their values with the neighbouring name. The attribute names sent with these events should match what each event means again, so the reports stay correct.

The event-name array has a new entry somewhere before index 12, so every later name has shifted up by one position. Each reporting method in TalkingDataControl returns early when isActive is false. Otherwise it builds a dictionary keyed by a hard-coded EVENT_NAME index and passes it to TalkingDataGA.OnEvent with an entry from EVNETS. The two methods that take a string and send EVNETS[9] and EVNETS[10] still use keys 12 and 13. The three mission methods that send EVNETS[1], [2] and [3] still use keys 22, 23 and 24. All five now pick up the name just before the one they mean, so I move each index forward by one, to 13, 14, 23, 24 and 25.

The EVNETS indices stay as they are, since that table has not changed. Keying by name or an enum would remove the fragile offsets. For now, though, bumping the indices matches how the rest of the class is written and keeps the change small. I still need to check every other EVENT_NAME use in the class and in other files that read the array. Any reference at or after the insertion point needs the same shift. References before it must stay put. A useful test checks that each reporting method sends the intended name string as its dictionary key, not just some index.